Canen's two attack effect methods pass three trailing numbers to ShootSkill through locals named size, speed and power. Those names probably do not match what ShootSkill does with those slots, which look like a launch delay, an image scale and an animation speed. Anyone adjusting Canen's projectiles could edit the wrong value. The same mislabelling appears in other monster classes. The locals should be named for what they control, matching those classes. Canen's attacks must look and behave exactly as they do today.

Canen has two projectile methods. The first reads spawnDir and fires CommonSKill.CanenAttack1 from an offset built from x, y and a negative z, mirroring x for the right side. AttackEffect2 fires CommonSKill.CanenAttack2 twice per side from fixed offsets. Every call ends with mThrowSpeed and then three locals: size = 0.1f, speed = 1 and power = 1. None of them sets a size, speed or power as far as the call goes. Judging by how the same slots are used in other monsters, ShootSkill probably takes a delay, a scale and an animation speed there. I still need to confirm that against the ShootSkill declaration before I rely on it.

The problem is readability, not behaviour. The fix is to rename the locals to lateTime, scale and aniSpeed and keep their values and their argument order as they are. I am applying the same vocabulary across the monster classes. Ashe, Dragon and AniBia use the identical size/speed/power pattern. Akalli mislabels the delay as speed and the animation speed as effectScaleSize. Garen uses x, y and z for the trailing arguments of ActiveCommonSKillEffect. Renaming in one place only would leave readers with two conflicting vocabularies.

I could hoist these values into shared constants or switch to named arguments at each call site. Either would be a larger change than this needs. Canen's values happen to be the same in both methods, but other monsters use different delays such as 0.5f. These tunings are per-attack, so local variables with honest names fit the existing style best. Renaming ShootSkill's own parameters is not needed if they are already named correctly, which I will check.

The main risk is accidentally reordering arguments while editing. The value 0.1f must stay first after mThrowSpeed, followed by 1 and 1, in all six Canen calls across both directions. The offsets, including the 0.7/0.55 and 1.0/0.4 pairs in AttackEffect2 and their mirrored negatives, must not change. A useful check is a test that captures the arguments reaching ShootSkill for each attack and side. That test should assert the same skill id, offset, throw speed, 0.1 delay, scale 1 and animation speed 1 as before, so the rename is provably behaviour-neutral.